The code that reads host settings sent to clients clamps each value to hard-coded limits: hole scale, event interval, wander radius and interval, gift interval, spawn item count and wind interval. Each feature already defines its own allowed range. If one of those ranges changes, the synced value gets cut to the old limits, and clients end up with different values from the host. The cross-client clamps should always follow the ranges the features themselves define, so there is a single place where each limit is set.

Right now the role and settings sync code clamps every value it reads from the lobby link using number literals. The event interval is clamped to 10..60 and the wander radius to 3..15. The wander interval is clamped to 5..30, the gift interval to 1..15, spawn items to 1..3 and the wind interval to 1..5. The hole scale is clamped to 0.25..15, both in the scale parser near the top and again when reading KeyScale into hostHoleScale. These numbers copy limits that belong to the features. HoleSizeMod.Plugin, RandomEvents, WanderingHole, ItemGifting, SpawnAdvantage and ChangingWinds probably each already expose Min/Max members for their own settings. I need to confirm that each member exists with the expected name and type, int or float to match the Mathf.Clamp overload in use. The goal is that this file compiles with nothing else touched.

The risk is drift. If someone widens the max hole scale in the plugin, or lets wander radius go past 15, the host can pick that value. Clients would then quietly cut it back here, so the game state differs between host and clients with no error shown. Two scale clamps in this one file make the drift even more likely, because someone has to remember both of them.

The simplest fix is to point each Mathf.Clamp at the feature's own bounds. I thought about moving all the limits into a shared settings class. That would mean moving definitions out of the feature types, and those types probably use the same bounds for their config entries, so I would be touching far more code than needed. Referring to the existing members leaves one source for each range and changes only the clamp arguments.

Some behaviour has to stay exactly the same. The fallback of 3 for a missing or unparsable wind interval stays a literal. It is a default, not a bound, and the comment above still describes it. Parse failures still leave the previous host values for the event interval, wander, gift and spawn. Only the hostWindInterval line has a default. The scale parser still returns false before clamping when the parse fails. The on/off flags and the event id set are not clamped, so they do not change. One thing to watch is the inline comment saying spawn items clamp to 1..3 and the gift interval to 1..15. It stays true only while those constants keep those values. I will leave it as an example, but it may go stale later.

I also need to check that each feature's bounds match today's literals. If any differ, this is a change in behaviour, not just a cleanup, and I should say so. The int clamps have to stay int clamps, so that an int-typed constant does not get sent through the float overload without anyone noticing.

A test should feed the settings reader values just outside each range, plus values exactly at both bounds. It should check that the results equal the features' Min/Max and that boundary values pass through unchanged. It should also check that a garbage wind interval still gives 3, and that the scale parser clamps an out-of-range scale but still returns false for a scale that does not parse.